The IPC server tests for sending documents use a private in-test fake repository and fake file class instead of the real file repository. The fake duplicates behaviour by hand, so the tests can pass even when the real repository handles incoming documents differently, such as adding, locating or flagging files. The tests should exercise the production file repository, using a real event aggregator, so that sending a folder or a single file through the IPC server is checked against the actual repository behaviour. Keeping a parallel fake in step is an extra maintenance burden.

Right now both `IpcServer.SendDocuments` tests build a private `Repository` class that implements `IFileRepository` over a plain `List<IRepositoryFile>`. It has a matching `RepositoryFile` with settable `MustBeUploaded` and `IsMetadataFile` flags. `Add` wraps the name in a `RepositoryFile`, `Remove` and `Clear` just edit the list, and `Dispose` does nothing. So the tests only prove that `SendDocuments` calls a hand-written fake correctly. They say nothing about how the real repository reacts. The single-file test, for example, asserts that after sending a missing "gone.pdf" and then an existing "one.pdf", `repository.Files` holds exactly the existing one. That outcome should come from production code, not from a list.

I'll construct `new FileRepository(new EventAggregator())` in both tests and delete the two private fakes. `FileRepository` takes an event aggregator, and Caliburn.Micro's `EventAggregator` is a lightweight concrete instance, so a real one is simpler than mocking it. Keeping the fake and fixing it up would still leave two implementations to keep in sync, and that is the problem I'm trying to remove.

For the using directives, I'll add `Caliburn.Micro` and drop `System.Collections.Generic` and the `Interfaces` namespace, which only the fakes needed. `System.Linq` stays because the file keeps the import. I still need to confirm that `FileRepository` is reachable from `ZallaLor.Client.UserControls.Helpers` or from another namespace the file already imports, and that the test project references it. The real repository may also do extra work when files are added, such as publishing events or touching disk. I need to check that this doesn't break the temp-folder setup or the assertions: one file listed for "one.pdf", and the folder case with "page1.tif" and "BATCH7.json" being handled as before. The tests should pin down that the real repository ends up with the expected file entries.